The scene-building code sets up the race scene, but some references on the accelerator component come out wrong. The low-battery object is found by searching the scene by name rather than being wired directly, so the reference can be missing or point to the wrong object. The dashboard UI toggle hides the entire HUD, not just the gauges. The follow camera's look-at offset is never configured. Building the scene should produce correctly wired references, a separate dashboard group, and a configured camera look-at.

Right now the sounds loop creates "Car Brake", "Motoroffload", "ClapsSound" and "LowBattery" as AudioSource children of the Sounds object and throws the results away. Later, accel.lowbattery is set with GameObject.Find("LowBattery"). That lookup is fragile. It depends on the object being active and findable at that moment, and on no other object sharing the name. I'll take "LowBattery" out of the loop, create it on its own with Add<AudioSource>, and keep its gameObject in a local so accel.lowbattery gets the exact instance. Keeping the other three in the loop leaves their order and parent as they are.

The accelerator's uiobject currently points at hud, the same parent that holds FuelWarning and the fuel UI. Whatever the script does with uiobject (probably showing and hiding the gauges) therefore hits the whole HUD. I'll make a "Dashboard" child under hud and assign that as uiobject. AirTimeCoins, RpmNeedle and SpeedNeedle then go under that dashboard instead of directly under hud. FuelWarning and the fuel bar stay under hud, because only the gauge-type elements belong to the dashboard group. Any other script that expects the needles directly under hud would need a look, since their paths change.

For the camera, CarSmoothFollow sets height, distance and the snap parameters, but not lookAtVector. I'll set it to (2, 1, 4) next to height so the camera aims at a sensible point relative to the car.

A test should build the scene and check three things. First, accel.lowbattery is the LowBattery AudioSource's object under Sounds. Second, accel.uiobject is named Dashboard and is parented to hud. Third, the needles and AirTimeCoins are its children, and follow.lookAtVector has the value set.